In the text overlay painter, the XML doc comment that explains the last parameter (named x, which the base calls rowHeight) sits above the constructor. Tooling therefore attaches it to the wrong member. It should document PaintSeries, so readers and IntelliSense see the note where the parameter actually is.

The summary comment says the last parameter, named x, receives the value the base calls rowHeight. That describes PaintSeries, whose final argument is int x. The constructor only takes ind and width. Because the comment block sits directly above the internal TextOverlayPainter constructor, with a blank line after it, the compiler and IDE treat it as the constructor's documentation. It is misleading there and missing where it matters.

The fix is to move the block so it sits immediately above the PaintSeries override, with no blank line in between. I am choosing a move rather than renaming x to rowHeight. Renaming might be cleaner, but it widens the change. This task is only about getting the documentation onto the right member. The comment text stays the same.

Nothing in the constructor or in the drawing logic changes, so behaviour is identical. The only check needed is that it builds and that the doc tooltip now shows on PaintSeries.